Two methods in this file build a `FlexCel.XlsCrypto.TRc4` object and store it in a local variable called `sha1`. Anyone reading the code would take that object for a SHA-1 hash, when it is an RC4 cipher. The hashing in these methods is done separately, through `HashAlgorithm` instances. The misleading name makes the code harder to review and maintain. The local should be named for what it actually holds. The methods' behaviour must not change at all.

In the first method, and again in `GetMappers`, a `TRc4` instance is created and assigned to a local named `sha1`. It is then set up with `SearchMulti` from the `VimBufferData` and `Scheduled` fields of the key-data argument. After that it runs `ResolveUrl` over two byte arrays: `SliceSize` and `PInvokeMethod` in the first method, and `savedSource` and `savedValue` in `GetMappers`. Nearby, the real hashing goes through a `HashAlgorithm h`, which calls `ComputeHash` in the first method and is obtained from `WithAttribute` in `GetMappers`. So the name `sha1` describes the wrong algorithm, and it sits right beside an actual hash object, which makes the confusion worse.

The fix is simply to rename the local to `rc4` in both places, matching its type. I'm not considering a wider cleanup here, such as the other unclear names like `SliceSize` or `PInvokeMethod`, or pulling the repeated set-up-and-run sequence into a helper. A pure rename keeps the change trivially reviewable and carries no risk to the output. The variable is local to each method, so no other file is affected. I still need to check that nothing named `rc4` is already in scope in either method, so the new name doesn't clash or shadow anything.

Nothing about call order, arguments or the arrays being processed changes, so the produced bytes must stay identical. No new test is really needed. The existing tests that round-trip data through these two methods should still pass unchanged. If coverage is thin, a test that runs both methods and compares the resulting arrays against known-good output would pin down that the rename changed nothing.